Two problems in the ticket detail form. The priority box accepts letters, although it should take only digits. When a save hits a ticket that someone else changed meanwhile, the message says the ticket "is loaded again", but it is not. The form keeps showing my old values. The drop-down lists fill up with duplicate entries. Saving again probably conflicts once more. After the reload the form should show the other person's version with each list entry once, and a second save should go through.

In frmTaskDetail, txt_Priority_KeyPress already rejects anything that is not a digit or control character, but it has no Handles clause, so nothing calls it. I only need to wire it up. When the save conflicts, the AppExceptionRowChangedInMeantime catch calls frmHelper.getConRow(Me), stores the fresh row in newConRow and never uses it. myInit then rebuilds the form from the stale rowValues, which still hold the old text and probably the old revision, so the next save conflicts again. The fix is to pass that row to exsistingInit before myInit, in the catch block and in the other reload path that has the same dead variable. That reload runs fillCombos a second time. fillCombos only appends to the client, customer, employee and supervisor combos and expects them empty. I could clear them in the form before each reload, but clearing at the top of fillCombos, ahead of getForceNr, covers every caller and keeps its comment honest.

The tests should check behaviour, not wiring. Control.OnKeyPress is protected, so I call it through reflection: "a" must come back handled and "7" must not. The stale-ticket test has to show exactly one message box and "changed elsewhere" in txt_Short. The employee count must be the same as before the reload. Then typing "mine" and saving again must store it in the database without another box.